Inserting a new stage no longer builds: the stage-insertion routine reaches the support, line-load and surcharge stage helpers through module qualifiers that do not resolve any more. It should compile again so stages can be inserted with every per-stage list growing in step.

Before the shift, the insertion routine gives each per-stage list an extra slot at DS.Nstages. It calls MOD_Supports.AddStageForSupports, MOD_LineLoads.AddStageForLineLoads and MOD_StripSurcharges.AddStageForSurcharges. The line-load and surcharge helpers are probably now members of the design section, so I call them as DS.AddStageForLineLoads and DS.AddStageForSurcharges. The support helper stays a module member, and I call it without the MOD_Supports prefix. That fits the wider clean-up of names in MOD_Supports, where the Tieback, Strut and Slab constants clashed with class names. I could add module-level forwarders under the old names instead, but that keeps two paths to the same code. The prescribed-load call and the heel-block loop stay as they are.

The order must stay the same: every list grows first, then the shift runs only when inserting before the last stage. A test should insert a stage in the middle and at the end. It should check that supports, heel blocks, line loads, surcharges and prescribed loads each gain exactly one slot and line up with the right stage. When MyN equals the old count, nothing should move.